The armored vehicle troop class is full of unexplained numeric literals. These include its speed factor relative to other troops, sprite scale, squad size, per-rank size shrink, vertical spacing, the depth adjustment, the weapon type check, the death animation length, and the shooting and dying range thresholds. Tuning tank behaviour means hunting through the code and editing numbers whose meaning is unclear. Several of these thresholds are also shared with other troop types. All of these values should live in the central parameter definitions under meaningful names. Tanks must behave exactly as they do today. Balancing should happen in one place without risking inconsistent copies.

Right now ArmoredVehicle sets up a tank with hard-coded numbers. Horizontal speed is 0.8 times the distance between barracks, scaled by the update time over the time to reach the enemy racks. The sprite scale is 2.8 by 2.25. Tanks are grouped in cycles of 6 using the left or right tank count modulo 6. Each rank is scaled by 0.7 plus a 0.3 share that shrinks with rank, and is offset vertically by 6 plus 3 per rank. Depth is derived from yVar.y minus 2.2, but only when weaponType equals 2. In the update loop, a dying tank hides after deathCounter reaches 75. Both the shooting and walking states compare the normalised distance to the border against 0.160 to decide whether to fire, and against 0.075 to decide whether the tank dies on impact.

The problem is not a runtime bug. These numbers carry meaning that the code does not express. The 0.160 and 0.075 thresholds appear twice in this file, and the Helicopter class has the same pair. The Infantry, Helicopter and Aircraft classes are being moved onto Parameter constants in the same sweep. If tanks keep their literals, a range tweak applied in Parameter would silently miss them. The `weaponType == 2` check is especially fragile, because it depends on knowing that 2 means armored vehicles.

So I'll give each value a name in Parameter and reference it here. For the speed I'll use TANK_SPEED_MODIFIER, paralleling HELICOPTER_SPEED_MODIFIER and FIGHTER_SPEED_MODIFIER. For scale and layout I'll use TANK_X_SCALE, TANK_Y_SCALE, TANK_SQUAD_COUNT, TANK_BASE_SIZE, TANK_BASE_REDUCTION, TANK_BASE_DISTANCE, TANK_ADD_DISTANCE and TANK_Y_SIZE_ADJUST_DEPTH_MODIFIER. The weapon check becomes ARMORED_VEHICLES. For the death time I'll use TROOP_DEATH_TIME, kept distinct from helicopters' TROOP_FLYING_DEATH_TIME, since those are 75 and 5. The ranges become TROOP_RANGE_SHOOTING and TROOP_RANGE_DYING, shared with helicopters. I'll also rename the local `casted` to `rank`, since it is the position within the squad. I considered extracting a helper for the repeated range ratio or the duplicated left/right branches. I'm keeping this a pure naming change so the behaviour stays obviously identical and reviewable.

The edge cases are mostly about types. incrementCount is a float, and the modulo and division rely on float arithmetic. TANK_SQUAD_COUNT must therefore either be a float or be assigned into that float local as it is today, and the division `rank / incrementCount` must not become integer division. TANK_BASE_DISTANCE and TANK_ADD_DISTANCE feed a Vector3, so either int or float works. ARMORED_VEHICLES must stay an integer that compares against weaponType and probably matches what SoundSystem.unitDies receives. TROOP_DEATH_TIME is compared against an integer counter. Using `const` fields in Parameter probably fits the existing switch on Parameter.TROOP_SHOOTING and Parameter.TROOP_WALKING, which needs compile-time constants.

Parameter needs all of these new fields, with values equal to the old literals: 0.8, 2.8, 2.25, 6, 0.7, 0.3, 6, 3, 2.2, 75, 0.160 and 0.075. ARMORED_VEHICLES must equal 2. I should check whether other files already define TROOP_RANGE_SHOOTING or the weapon type constants, to avoid duplicates, and check that PISTOL and the other weapon ids agree with the values used elsewhere.

A test should confirm that tank behaviour is unchanged. It should cover xMove for a given pair of barracks positions, and the scale and yVar for the first seven tanks on each side, including the wrap back to rank 0 at the seventh. It should check that zMove is computed for armored vehicles. It should check that hiding happens exactly when the counter reaches 75, and that firing and dying trigger at the same normalised distances as before.